If I switch the port from USB to network and press a print button straight away, the command does not reliably reach the network printer. It depends on whether the background network link has caught up yet. Any print issued after the switch should go to the network printer, however soon it follows.

Changing cbPort to the network entry probably hands the actual connecting to a background link thread that coordinates through linkLock. Until that thread runs, the sending path probably still points at the previous USB device, or has no open connection at all. A click that lands in that window is then lost or misdirected. I need the send path to act on the port that is selected now, not on whatever the link thread last set up. A print issued right after the switch should make or use the network connection itself. Waiting for the thread with a sleep or retry loop would only narrow the race without closing it.

To pin this down, the test starts with a fake USB device present and confirms the form reports Connected. It then enters 127.0.0.1, selects 80 Series, and holds linkLock on the UI thread so the link thread cannot proceed. While holding the lock, it switches cbPort to index 3 and clicks btEndReprint on Pin80Control. The EndReprintOn bytes must arrive at the NetPrinter on port 9100 within the 8-byte await. After the lock is released, App.Settle lets the link thread finish, so its late run must not break anything before the form closes.